Some locals in the speaker customization code have names that say nothing about what they hold. The default sub and speaker settings sit in `info` and `info2`, and the soundbar and non-soundbar full-range flags both sit in `b`. Readers must trace each one to learn its meaning. The locals should be renamed for their contents, and behaviour should stay exactly as it is.

In the loop that builds the default customization, every combination gets a crossover of 120. Subs get `MrxX20Helper.GetDefaultSubInfo()` through `set_SubInfo`. Other speakers get `GetDefaultSpkrInfo()` through the indexer. After that, the full-range flag is set. On a soundbar it is set when there are no subs. Otherwise it is set only when `current` is the shared `BasicSpeakerCombination.Fronts` instance by `ReferenceEquals`, and there are no subs. These values go into locals called `info`, `info2` and `b`, and `b` is declared in both branches. I want to rename them `subInfo`, `spkrInfo` and `fullRange`. I keep the byte and the `!= 0` test as they are so the logic reads the same and the only difference is the names. Turning the flag straight into a bool would be neater, but that is a separate edit, and it is easier to review on its own.

The related handlers get the same treatment. Their vague `num`, `v` and `b` locals become `frequency`, `addedRoomGain` and `backsEnabled`. I need to check that no new name clashes with a field or another local in scope, such as a `subInfo` member, in any file I touch. Nothing observable should change. An existing or simple test that builds default customizations for soundbar and non-soundbar setups, with and without subs, should still show the same full-range flags, crossovers and sub and speaker defaults.